The window for swapping payment forms does not build under the project's current language and compiler settings. Its cancel-confirmation prompt reaches the user-communication service through a bare `ComunicacaoUsuario` reference, while the rest of the UI now goes through `CacheDados`. The three customer, account-holder and vehicle validation calls also pass `exibirSenhaSempre` as a named argument, which the build no longer accepts. The window should compile again and behave exactly as before. The cancel question and the validation results, with the password not always shown, must stay unchanged.

Today, when the operator tries to leave without finishing, the window calls `ComunicacaoUsuario.ApresentarMensagemSimNao` with the question text and `TiposMensagem.Pergunta`. If the answer is yes, it sets `DialogResult` so the modal closes without calling `finalizarOperacaoTela`. The other UI code I am aligning with reaches this service through `CacheDados.ComunicacaoUsuario`, so I qualify this call the same way. I keep the two-argument form (message and type). I still need to confirm that the `CacheDados` instance exposes that overload, since neighbouring calls pass a title and more arguments. The behaviour should stay the same: a yes closes the window with the properties left at their defaults.

The pickup handlers for customer, account holder and vehicle each call `Business.Cliente.ValidarSelecaoClienteConveniadoVeiculo` with `exibirSenhaSempre: false` written as a named argument. Elsewhere in the codebase, named arguments such as `title:` are being turned into positional ones, and `resizable:` is being dropped. Callers also now spell out trailing values like `TiposMensagem.Pergunta, true` instead of relying on defaults. That points to a build that accepts neither named nor optional arguments. I could add overloads or a wrapper, but that spreads the change wider than this file needs. Passing `false` positionally is the minimal fix.

The risk is position: `false` must still land on the always-show-password parameter, which sits right after `TiposEntidadePesquisada` and before the three `out` parameters. I will check that against the method signature rather than assume it. For testing, confirming the cancel prompt should still close the window with default properties, and declining it should keep the window open. Each of the three validation paths should still pass `false` for showing the password and keep the `FinalidadesValidacaoCliente.Venda` purpose. The precedence among vehicle, account holder and customer results should also stay as it is.